The report classes no longer compile against the current shared reporting and helper libraries. The grid sections still use the old enum members: `AbstractBorderType.Both`, `ColumnType.String` and `ColumnType.Int32`, and `AlignmentH.Near`, `AlignmentH.Far` and `AlignmentH.Center`. The data-layer calls go through a bare `Common.Helpers.APSV` path that no longer resolves cleanly. I want these reports, starting with the service contract item list, to build again. They should render the same grids as before: the same columns, headers, widths and left-aligned text, with borders around the cells. The reports are generated from these classes, so until this is fixed they cannot be produced.

The constructor of the service contract item list report fetches a cache item through `Common.Helpers.APSV.DataLayer.ServiceContractItem_List.Get`. It throws if `Success` is false, so `GenerateReport` never checks again. `ServiceContractItem_ListGrid` then builds a `GridSection` with `AbstractBorderType.Both` and adds four string columns, each aligned `AlignmentH.Near`, with widths 120, 200, 160 and 160. The comment says these add up to 640. The sibling reports follow the same pattern: the invalid-import list, the sales order transfer lines and the SIM IMEI recovery list.

The cause is API drift in the reporting library. The column-type, alignment and border enums now use different member names. The partial `Common` namespace reference is probably ambiguous or no longer bound from inside these report classes. I could add an import alias or wrap the old names. The smaller and clearer fix is to qualify the call fully as `GALROREN.Common.Helpers.APSV.DataLayer` and map each old member to its current equivalent. Text columns become `ColumnType.TextColumn`, left alignment becomes `AlignmentH.MiddleLeft`, and the border becomes `AbstractBorderType.All`. I leave the rest of the `GridSection` arguments alone, including font size 8 and the "Total" label. I also keep headers, widths and format strings exactly as they are, so the layout stays the same.

The edge cases are in the sibling reports rather than this one. The invalid-import report has an Int32 row number that is right-aligned with "{0:n0}". There I map it to `ColumnType.MaskedColumn` with `AlignmentH.MiddleRight`, keeping the format string so 1204 still shows as 1,204. The recovery report has a centred date column formatted "{0:dd MMM yyyy}". Its mapping needs a look at what the current library offers for a centred value. I should also check whether `All` really draws the same lines as the old `Both`, or adds outer borders as well. That is a visible change I should confirm rather than assume.

Every report class that uses the old names needs the same update, and probably others I have not opened yet. A search for `ColumnType.String`, `AlignmentH.Near` and unqualified `Common.Helpers` should find them. For testing, the minimum is that the project builds. Beyond that, a test should generate each report from a known contract ID. It should confirm the column count, the header texts and the widths, that formatted numbers and dates render as before, and that a failed cache item still throws from the constructor.